On several pages in WelreNix.Pages, failures are silent or crash the page. An exception is logged to Crashes but the user sees nothing. A tapped list row stays highlighted. The stops-by-day analytics call can throw when no data is loaded. Errors should be shown to the user, and these pages should no longer crash on missing data.

Right now, when an async handler on this page fails, the catch block sends the exception to Crashes.TrackError with server and user name, and then finally hides the loading dialog. The user never learns that anything went wrong. The ListView item-tapped handler also leaves its SelectedItem set, so the row stays highlighted and tapping it again may not fire. The StopsByDayPage analytics event reads _stopsByDay.Unit.Label directly, which probably throws when _stopsByDay is still null.

In both catch blocks I'll hide the loading dialog first, then await AlertAsync(ex.Message). I hide it first so the alert does not sit behind the spinner. The extra hide in finally does no harm. In the tapped handler's finally I'll clear SelectedItem through the sender cast to ListView, so the row is cleared whether the call succeeds or fails. For the analytics call, a null-conditional on _stopsByDay is enough. Unit itself is not guarded. The same alert pattern and null guards go into the sibling pages. Tests should check that a unit without a position does not produce "crash:" output.